The peek display in the RingWorld form reads cell contents and wall flags using bare numbers: 1 and 2 for the jewel and the hypersphere, and 1 through 128 for the eight wall sides. A reader has to know the encoding already to follow which picture box lights up for which wall, and the comment only says "1 shows the jewel image, 2 the other item". The same numbers are repeated in the wall-checking helper elsewhere. The display should read in terms of what the values mean, with the encoding defined once, and it should show exactly what it shows today.

Right now the peek code pulls `rr` from `Data.thing` at the peeked coordinates. It shows `diamond3_64` when the value is 1 and `GS_Clear64` when it is 2, and clears the picture otherwise. It then reloads `rr` from `Data.wall` and tests eight bits to color the picture boxes gray or light sky blue. Bit 1 is w-negative, 2 is w-positive, and so on up to 128 for z-positive. That pattern, negative then positive for each of w, x, y, z, is only implied by the order of the checks. The comment even calls the hypersphere "the other item".

I plan to give these values names on `Data`, since that class already owns `thing` and `wall`. The names are `JEWEL` and `HYPERSPHERE` for the contents and `WALL_W_NEG` through `WALL_Z_POS` for the wall bits. The display then compares against those. I considered replacing the eight if/else blocks with a loop over a shift, but that would change the structure rather than the readability, so I'll keep the eight explicit branches.

The other place that decodes walls is `has_wall`. It computes `(neg ? 1 : 2) << (2 * dim)`, and this only works because the constants keep the same layout. `WALL_W_NEG` must stay 1 and `WALL_W_POS` must stay 2, with each later dimension two bits higher. So I'll write it as `(neg ? Data.WALL_W_NEG : Data.WALL_W_POS) << (2 * dim)` and keep the shift. I'll also note near the constants that the shift relies on this ordering. Other code that writes walls or places items with raw numbers probably exists, for example in maze generation, and still needs a look so the names are used consistently.

Behavior must not change at all. A test should pin this down for each single wall bit, for a cell with all eight bits set, and for one with none. In each case the right picture box should turn gray, and `has_wall` should agree for every dimension and sign. The test should also check that a thing value of 0, or any value other than the two items, still clears `pb_peek`.